The customer import tests only cover the mapped wizard (ImportConfig → ImportMapped → ImportTip). The ImportInfo page, which takes a workbook in the standard column order (customer name, phone, email, address, contact, mobile, remark) and imports it in one step, has no coverage. We need a test that pins its behaviour. A row with no customer name should be reported by row number. A customer that already exists should either be reported and skipped, or updated in place when overwriting is chosen. The rows that import should produce a customer with its contact.

The test class for customer import currently exercises only the wizard: configuring a file, mapping columns, reading the tip counts, and checking that the batch shows on ImportItem. The summary comment describes only that flow. The standard-format page, ImportInfo, goes through a different path. The BLL's ImportFromExcel reads the first sheet with a title row and takes the columns by position. It checks each row that has a customer name against existing customers through the DAL's FindImportMatch and either skips or updates the duplicates. None of that is checked, so I want one test that drives the real page over HTTP, the same way the wizard test does.

To post the page I need its hidden fields (viewstate and the like), so I reuse the Hidden helper on a GET of ImportInfo.aspx. I then overlay the controls the page declares: chkCustName on, ddlMatch "1" (any field matches), ddlYesOrNo for overwrite, an empty hdnEscOwner so the owner falls back to the logged-in employee, and the btnImport value. The file goes in as the myFile part named custs.xls. I'll wrap this in a small StandardImport helper that takes the bytes and the overwrite choice, because the test posts three times. Building the workbook reuses ImportProductInfoTests.Workbook, and logging in reuses ProductInfoTests.LoggedIn.

The first import carries a title row, one full row under a tagged name, and a row whose name is empty. The BLL reports rows as i + 2, so the nameless row is row 3 and the message should read "第3行：客户名称不能为空！". The page should still say "导入完成！" because one customer went in. I also check the database directly. Joining CUST to CUST_CONTACTMAN on CCM_CUST_KEY by the tagged name should give phone "111" and contact "张"+tag. That shows the columns land in the right fields and that a contact is created for a new customer. The Guid tag keeps repeated runs apart, since name matching would otherwise hit leftovers from earlier runs.

The second workbook has the same name with phone "333". Posted with overwrite "0", it should name row 2 with "客户“标准甲…”已存在！" and say "没有导入任何资料！", because nothing was imported. Posted again with overwrite "1", it should finish. The same query should then return "333" with the contact still "张"+tag. That pins that an overwrite updates the existing CUST row through dal.Update rather than inserting a second customer. A second row would make ExecuteScalar ambiguous, and the contact from the first import should survive. The remaining columns in the second workbook are blank. This test does not check whether they blank out the address and remark, and it probably should not.

I extend the summary comment to describe ImportInfo so the class still documents what it covers. The other moving parts are the BLL import method, FindImportMatch, the page's designer fields, and the reworked UpdateCustNameKey. The test depends on all of them, along with the message keys SystemSetting_ImportRowNoCustName and SystemSetting_ImportRowCustExists. Their resource texts still need a check that they match the strings I assert.